If the game is paused during a slow-motion moment, such as the trap tutorial, the slowdown keeps easing back toward normal speed in the background. On resume the effect is gone or out of step. Pausing should freeze slow motion with the battle, and resuming should let it finish normally.

PauseGame saves Time.timeScale into TimeScaleWhenPause and sets the scale to 0. ResumeGame writes the saved value back. The slow-motion effect, though, is a DOTween tween, probably tagged "SetTimeScale", that eases the time scale back up and runs on unscaled time. A zero time scale does not stop it. While the game is paused, the tween keeps running and can write a nonzero scale, which would let the battle move under the pause menu. When the player resumes, the tween may have already finished, or the stored scale may no longer match what the tween expects. The simplest fix is to pause that tween by its id in PauseGame and play it again in ResumeGame. Killing it or recomputing the scale on resume would lose the remaining ramp.

The test should start a fresh player on level 1 so the trap tutorial triggers. It waits for Game.IsSlowTime and records the reduced scale. It then taps GameSettingBtn and runs ten seconds. During that time the scale must stay at 0 and HostZ must not change. After ResumeBtn, the scale should rise above the recorded value, IsSlowTime should clear, and the scale should end at exactly 1.